The step panel UI (the step list rows, the parameter and hardware rows, the drag-and-drop visuals and the "pick pieces" dialog) writes its theme colours as raw hex strings, repeated in many places. The body-text grey-white, the dim hint grey, the teal accent, the panel background and the border colour are each copied by hand. Retuning the theme means finding every copy, and a missed one leaves a control out of step. I want these colours to come from one shared definition in the palette kit, and the panel must look exactly the same as it does today.

Right now every themed element in the step panel gets its colour by passing a literal to LorvitorPaletteKit.Br. Labels, radio buttons, checkboxes and the state line use "#E6EDF3". Hints, the "编 号" and "五 金" captions, the dashed frame in WrapDashed and the drag handle use "#9AA5B0". The drag slot, the ghost outline, the current-row arrow and the done stripe use "#2DD4BF". The panel and dialog backgrounds use "#212830", and the page and row borders use "#3A4450". Nothing ties these together except that the strings happen to match. That is the whole problem: the palette is a convention, not a definition.

The fix is to give each of these five roles a name in LorvitorPaletteKit: HexText, HexDim, HexAccent, HexBg and HexBorder. Then I point every call site at the name. Each constant must hold exactly the old string, so the rendered result is identical.

I keep the existing Br(string) call at each site and only swap the argument. I do not add ready-made shared brush properties. Br probably builds or looks up a brush from the hex. Handing out shared brush instances could change behaviour if any code later sets Opacity or other properties on a brush it assumes it owns. The _dragSlot, for example, sets Opacity on the Border rather than on the brush, but I would rather not audit every site for that. Passing a named string keeps today's semantics exactly and still removes the duplication. Using hex constants also leaves room to reuse them where a string rather than a brush is needed.

The names describe roles, not values, because the point is that someone retuning the theme edits one line. I need to be careful about colours that look similar but carry a different meaning. The row background "#1E2530" in the step row builder is not the panel background "#212830", and it has no role name yet. I leave it as a literal rather than folding it into HexBg, which would visibly change the rows. Any other one-off colours I come across get the same treatment: only the five recurring roles are renamed.

The same literals are spread across several partial parts of StepPanel: the page builders, the row builder, the drag ghost code and the piece-picking dialog. So all of those change together, or the cleanup is half done. After the edit I still need to search the rest of the palette sources for the same five hex strings. Other panels probably copy them too, and they should move onto the shared names either now or in a follow-up. I should also confirm the constants are accessible from every namespace that calls LorvitorPaletteKit.

To pin this down, a small test should assert that each new constant equals the exact hex it replaces: "#E6EDF3", "#9AA5B0", "#2DD4BF", "#212830" and "#3A4450". That way, a later theme edit is a deliberate change to the test rather than an accident. A second check can confirm that no Br call in the step panel sources still passes one of those five literals. Beyond that, opening the panel, dragging a row and opening the pick dialog should look unchanged. A quick visual pass on the drag slot, the ghost outline and the done stripe covers the accent uses.